The arena cannot be driven in the headless scene harness. Opening ArenaTop from the home screen builds only the arena's top controller, so the arena's scene state never exists, and its record, back and start-matching buttons have nothing behind them. The screen also lacks the parts the real prefab has: five parties with their index marks, five BP icons and a rank label per class. The BP refill window and the matching view show from the start. The home screen's state object also needs to be findable by its scene-state name. This coverage is wanted so arena points, class, BP and Photon matching can be tested end to end.

Scene setup works from two tables. `special` lists the component types to create for each scene, and a second table keyed by scene name runs a fix-up on each created component. Today "ArenaTop" creates only `ArenaTopController`. But the arena's buttons (`OnRecordButton`, `OnBackButton`, `OnStartButton`) live on `ArenaSceneState`, which holds the top controller. So I will create `ArenaSceneState` for the scene and rely on the top controller being made under it. I still need to confirm that it really appears there through the existing child-building path.

The fix-up for ArenaTop has to give the placeholders the shape the prefab gives them. `partys`, `imgIndex` and `bpIcons` are arrays that, as far as I can tell, come with at least one placeholder. I will grow each to five by instantiating copies of the first under the same parent and naming each copy after the field plus its index. That way a test can count the visible BP icons by prefix. The first element may be a Component or a bare GameObject, so the parent lookup handles both. An empty array would fail on `items[0]`, so this only works if the placeholder exists. For `lblRanks` I will use the existing `Parts<UILabel>` helper with five labels. The test reads the class from which single `lblRank` is active, so extra or missing labels would break it. I use `Parts` here rather than growing a copy, so the labels get predictable names; I should check that its naming yields `lblRank2` for the third class.

Some objects must start hidden, or the arena looks wrong and the visible counts are off. `recoveryBpWindow` is reachable directly. The matching view, its label and its cancel button are private fields of `ArenaTopController`. I will reach them by reflection through `s.atc`, which keeps the controller unchanged for the harness's sake. The arena state and the home screen's `MyPageSceneState` both get named "SceneState". Per the comment, something looks that name up when a BP comes back, probably a find-by-name call. I should check the callers to be sure the name is exact.

A test should open the arena from home for a player with a known point total and BP. It should check the point label and that exactly one rank label shows, with the right index. It should check that the BP icons shown match the player's BP, not all five. It should also cover the record dialog's class, point and BP values, and going back to MyPage. A second test should check that starting matching opens a Photon room named after the user.